The HTML5 viewer page sometimes renders a broken inline script. When the translated "exporting" message contains an apostrophe or similar character, as some languages' texts do, the generated JavaScript fails to parse and the viewer stops working. Separately, the route prefix written into the page can occasionally be wrong (missing the application path or the leading slash) when several viewer requests arrive at once. The page should always emit valid JavaScript with the correct, fully formed route prefix for the current request.

Right now the handler builds the route prefix by assigning straight into `BaseUrl` several times. It starts with `Html5ViewerConfig.RoutePrefix`, may replace it with the application root plus the prefix, and then adds a leading "/" if needed. Later it reads `BaseUrl` back to write `routePrefix` into the script. If `BaseUrl` is shared across requests, which is probably the case, another request can see or overwrite a half-built value partway through. Then this page gets the wrong prefix. Rather than adding locking, I'll build the value in a local `baseUrl` and assign `BaseUrl` only once, when it is complete. The script will use the local, so what this request writes depends only on its own computation. Other readers of `BaseUrl` still get a finished value, and I should check who else reads it.

The second issue is `llExportingMsg`. The text returned by `Html5ViewerController.GetTranslatedString(llID, 3582)` is placed inside single quotes without encoding. So a translation with an apostrophe, backslash or line break ends the string literal early. `llID` already goes through `HttpUtility.JavaScriptStringEncode`, so I'll do the same for the translated message. `lang.Value` and `lang.Key` are language codes and formats and are probably plain, but that still needs a look.

Tests should check two things. First, a translation containing a single quote must produce a parseable script in which the message round-trips. Second, the emitted `routePrefix` must always start with "/" and include the application path when the app is not at the site root.